When a disk merge hits a diffgram that can't be written, the gram file is still deleted outside disaster recovery. With fewer than five failures the merge even reports success. The data in that gram is lost. A failed gram should survive, and the merge should report failure so it can be retried later.

Today the merge loop in the disk worker deletes each gram file after the try/catch when not in disaster recovery. That happens whether the provider write succeeded or threw. The loop stops after the sixth failure. The run counts as successful when exceptions is below 5, so a few bad writes pass silently and their grams are gone. Since success probably lets the caller clean up the staged folder too, nothing remains to retry. I'll move the delete into the try block after provider.Write, so only written grams are removed. I'll also treat any exception as a failed merge (exceptions == 0 for success). I prefer that to a tighter threshold: a single kept gram must stop the staged folders from being dropped. Disaster recovery still keeps every gram for MergeDiskDiffgrams.

In the existing CRC rebuild test I'll stage a 512-byte gram placed one past the disk's end so the write fails. Then I'll run MergeCloud for app01 and assert the gram file still exists.